The repository code that picks which employees go to each time clock, and that records when they were sent, is hard to read. Its variable names say little about what they hold: a bare letter for the main OR condition, a "2" suffix for the inner loop item, a "Sub0" suffix for the query, and a list named after a PIS field it does not hold. Some comparisons also carry casts that add noise. I want these names and comparisons to say plainly what they do, so the code can be reviewed and maintained safely. Behaviour must not change at all.

The method builds a QueryOver on FuncionarioRelogio. It keeps rows whose Coletores text contains the device code and for which a matching Funcionario exists that has not left, or leaves today or later. It then filters on _dataEnviado: TopData "bio" models keep `>= 0`, and every other model keeps only `== 0`. It projects into FuncionarioSetter. Next it builds a nested disjunction of company and filial with registration IN, loads the matching Funcionario rows, and copies birth, admission and leaving dates onto the first setter with the same key. The save loop near the top looks up the FuncionarioRelogio for each employee and stamps DataEnviado on it.

None of this is broken. The trouble is reading it. `listFuncionariosSub0` is not a list; it is a query still being refined. `d` is the top-level disjunction over companies. `f2` means a filial group in one loop and a setter in another. `listFuncionariosComPispis` holds employee registry rows, and nothing about PIS is used here. `funcionariorel` is an abbreviation. A reader has to trace each one to know what it is. So I am renaming: `consultaFuncionarios` for the query, `empresas` for the outer disjunction, `filial` for the grouping, `funcionariosCadastro` for the loaded rows, `funcionarioEnvio` for the setter being filled, and `funcionarioRelogio` in the save loop. The same kind of clean-up is going on in the sibling repositories, where generic names like `obj` and magic numbers like 73 and 67 are being replaced.

One change goes beyond a rename. The date-copy comparison casts the setter's Empresa, Filial and Matricula to decimal before comparing them with the entity's decimal fields. If those setter properties are integral types, as they probably are, C# widens them to decimal implicitly, so dropping the casts gives the same result. I need to confirm the FuncionarioSetter property types before relying on that. I am deliberately keeping the `(decimal)` casts inside Restrictions.Eq. That method takes an object, so the boxed type matters to NHibernate's parameter typing, and removing the casts there could change the SQL parameter type.

I am not restructuring the logic itself. For example, I could replace the nested loop with a dictionary lookup, or change the `break` that leaves later duplicates without dates. That would change behaviour, and it is outside the aim of making names honest. The comment describing the duplicate behaviour stays accurate. The `ou` name stays, since it already reads as "or" next to the Portuguese comment.

Edge cases to keep in mind are mostly about not disturbing what exists. An empty listFuncionarios yields an empty disjunction, exactly as before. The TopData check still lowercases the TopData enum name and Modelo. The lambda parameter `f` inside the filial loop's Select must not clash with the new `filial` name, and it does not. In the save loop, the new local `funcionarioRelogio` must not collide with the alias field of the same name used in the query method. They live in different methods, but I should check that no class-level alias is shadowed in the save method's scope.

For tests, a fixture with two companies of several filiais each should check that the same setters come back with the same dates. It should also check that a duplicate key still leaves the second setter's dates unset. The bio filter should be exercised both ways, keeping sent rows only for TopData bio models. In the save loop, DataEnviado must still be written onto the retrieved FuncionarioRelogio.